Some method names in the application layer are misspelled. The retry helper reads as "TryExcute", the session refresh call on the login service reads as "RefreshSection", and the profile service has "UpdateExtentconfig". These typos are repeated at every call site and in comments. That makes the code harder to search and read, and the refresh call suggests the wrong idea, since it is about a session, not a section. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this file there are three retry loops: the chat history fetch, the suggest-question fetch and the chat message-id fetch. Each one wraps the repository call in TryExcute. When the response is a 401 and budget remains, each loop calls _Login.RefreshSection() and then tries again. The suggest-question and message-id loops rebuild their header from the refreshed credential after the refresh. The chat history loop builds its header at the top of each pass. None of that logic is wrong. The only issue is the spelling of the two names it depends on.

I am renaming the methods themselves rather than adding correctly spelled aliases next to the old ones. An alias would leave two names for the same thing, and the typo would keep spreading. TryExcute appears to be a private helper defined in each service, and the cross-check service has one. So each class's definition has to change together with its own callers, or that class stops compiling. RefreshSection lives on the login abstraction, so the interface, its implementation and every caller need to move at once. Those callers include the force-update, feedback, feedback upload, user profile, prompts and cross-check services as well as this file. UpdateExtentconfig becomes UpdateExtensionConfig, and its callers need to follow. Comments that mention the old names should be updated too, so that searches stay consistent.

This is a pure rename, so the retry budgets, the 401 checks, the Math.Max(1, retryTimes) floors and the null handling all stay exactly as they are. The build is the main check. Existing tests or mocks that set up RefreshSection on the login service will probably need to be renamed as well. A test of one loop should confirm that a 401 still triggers RefreshSession and a retry, and that a non-401 status stops the loop.